After the strategies shrink to none, calling Update on the signal selection should leave it empty. Today entries can end up with a strategy index of -1 instead of being cleared. That is an invalid owner that later lookups into the strategy data could trip over.

Update walks every SignalIdOwned in the selection. When an entry's StrategyID is at or past size, it rebuilds the entry with size - 1 as the owner, then keeps it if UpdateRange accepts it. The doc comment even admits that with no strategies left, size - 1 is -1. So when size is 0 every entry is remapped to owner -1 and handed to UpdateRange. Whether that rejects a negative owner probably depends on how it indexes the strategy data, and that still needs a look. Either way, a selection pointing at strategy -1 is never meaningful.

The simplest fix is to make nothing survive when size is 0. I put size > 0 in front of the UpdateRange call. It short-circuits, so UpdateRange never sees a -1 owner. I prefer this to clamping the remap itself, because clamping to 0 would also be out of range when there are no strategies. The doc comment should then say the selection is emptied. A test should clear all strategies, call Update, and expect an empty selection, with no exception from UpdateRange. It should also check that a non-zero shrink still moves entries to the last strategy.